StartMenuGUI7 and its sibling menu scripts are cluttered with redundant parentheses and a cryptically named style variable `c`, which makes them hard to read and maintain. Tidy the splash screen's code for readability. The behaviour must stay exactly as it is: wait, load "pocetak", draw the backdrop.

StartMenuGUI7 is a simple splash screen. Its Start coroutine waits three seconds and then calls Application.LoadLevel("pocetak"). OnGUI builds a GUIStyle whose normal background is the backdrop texture and draws it as an empty label covering the whole screen. The logic is fine, but the code reads badly. Every literal and every Screen dimension is wrapped in parentheses, as in WaitForSeconds((3)) and new Rect((0), (0), ...), and the style is called `c`, which says nothing about what it is.

I'm applying the same cleanup I'm doing in StartMenuGUI5, 8 and 9, so the menu scripts stay consistent. I drop the redundant parentheses and rename `c` to `background`, the same name I use in those scripts. Neither edit changes types or values: Rect still gets ints widened to float, and WaitForSeconds still gets 3. Nothing else here references `c`, so the rename stays local. There is no real logic to test, but a quick check that the splash still shows the backdrop and moves on to "pocetak" is worth doing.